Managed code can't call the game's async scene loading through the LoadSceneManager wrapper. Today it has no way to start an asynchronous load, either by raw integer id or by a Scenes value. It also can't ask whether a scene should go through the Riot scene path. Mods and tooling that want to drive scene transitions or mirror that decision have to work around the gap. I want these native statics callable from C#, with native exceptions surfaced as managed ones.

LoadSceneManager already wraps some native statics in the same style: it invokes through il2cpp_runtime_invoke with a null instance pointer, then calls Il2CppException.RaiseExceptionIfNecessary. It has no wrappers for the async-load overloads or the Riot-scene check, even though method info pointers exist for them. Those are NativeMethodInfoPtr_LoadSceneAsynch_Private_Static_Void_Int32_0, NativeMethodInfoPtr_LoadSceneAsynch_Public_Static_Void_Scenes_0 and NativeMethodInfoPtr_ShouldLoadRiotScene_Private_Static_Boolean_Scenes_0. I still need to check that they are declared and resolved in the static constructor.

I'll add three public static unsafe methods that follow the existing pattern. Each stackallocs one IntPtr slot holding the address of the value-type argument and invokes with IntPtr.Zero as the instance. All three raise any exception before doing anything else. The Int32 and Scenes overloads of LoadSceneAsynch can coexist in C# because the parameter types differ. ShouldLoadRiotScene unboxes its result as bool, but only after the exception check, so a failed call never unboxes a null result. The native int overload and ShouldLoadRiotScene are private, and I'm exposing them publicly on purpose so callers can reach them. That is a choice to note, not something forced.

The Scenes argument is passed by address, so this relies on Scenes being a blittable enum whose size matches the native one. That probably holds for an enum of this kind, but it's worth a look. A test should pin down three things: that each wrapper hits the right method pointer, that a native exception surfaces as a managed one, and that ShouldLoadRiotScene returns the native bool for a known scene.